The loss for 1/2" F type coax (cable index 2) comes out wrong. From 2 MHz upward, every frequency is matched with the attenuation value that belongs to a different frequency. For example, 10 MHz does not give its rated 1.05 dB/100m. Predicted feeder losses should use the datasheet values at the requested frequency.

In the cable type 02 tables, CoaxCableType_02_Freqs and CoaxCableType_02_Attens are paired by position only. The existing summary admits that the attenuation list runs 0.232, 0.331, 0.403, 1.05. The frequency list runs 0.5, 1, 1.5, 2, 10, so 1.05 lands on 2 MHz, although the datasheet gives it at 10 MHz. There is no 2 MHz value at all. Each later value is therefore read at the frequency one slot too low. I could insert a 2 MHz attenuation, but I have no real figure for it. Instead I drop 2f from the frequency list. To keep both arrays the same length, I extend the list at the top with 13000f, and I rewrite the summary to say why 2 MHz is missing.

I can't yet confirm from the datasheet that the last attenuation really belongs to 13000 MHz, so that needs a check. The other cable tables probably deserve the same audit. For the test, I'll use exact table points so that interpolation plays no part. At 10 MHz over 100 m the result should be 1.05. At 2000 MHz over 50 m it should be 8.45, which is half of 16.9. That second case also pins down that the loss scales with length.